The tests cover the background worker that returns false, but nothing checks how the Corsair status worker and the engine service controller behave when the service is absent or unnamed. We want tests so a regression there gets caught, not hit on user machines.

The existing test runs a background worker, waits up to 10000 ms on a reset event, and asserts a false result. The failure paths have no coverage. One is CorsairServiceStatusBackgroundWorker on a machine without the Corsair service. Another is EngineServiceController when it is given a blank name or none. As I read the current code, the worker probably reports the missing service by completing with a NotSupportedException in e.Error rather than returning a result. The controller probably rejects an empty or missing ServiceName with an ArgumentException. I still need to confirm both in the code before writing assertions that depend on them.

I am adding tests only, with no production change. The worker test follows the same event-and-wait pattern and asserts the exact exception type with Assert.IsType. The controller test checks that CheckInstall returns false for a whitespace name, and also for "CorsairService", which assumes the test machine does not have that service installed. It then checks that Status and Start throw when no name is set, and that Stop throws after ServiceName is set to an empty string.